When a cell in the matrix grid is given its own bottom border, that border never appears. The cell always leaves its bottom edge to the cell below, so a configured bottom border is silently ignored. It should be drawn whenever it is set.

The custom paint handler draws the background and contents, then calls PaintCellBorders for only the Left, Right and Top sides, relying on the cell below to draw the shared edge as its own top border. That convention keeps edges from being painted twice. But it means mBorders.Bottom is never used, even when it is set, so a cell's bottom border is lost. This is worst on the last row, where no cell sits below.

I'd rather not always include Bottom, since that would double-paint the shared edge for every cell. So I add BorderSide.Bottom only when mBorders.Bottom is not IsEmpty and keep the old behaviour otherwise. If the lower cell also paints a top border, the later paint probably wins on that edge, which is worth checking. A test should pin two cases. With a non-empty bottom border, the bottom edge gets painted. With an empty one, only Left, Right and Top are requested.